The dynamic-filter option loader caps each suggestion list at 50 entries. When it reaches the cap, it leaves the for-each loop through a guarded `if (true) break;` that makes no sense to a reader. The statement appears in every per-column loop and also in sibling programs. Replace it with a plain exit wherever it occurs so the code reads honestly and compilers and analyzers stop flagging the construct. Behavior must not change: the same options, in the same order, with the same 50-item cap.

Each per-column block in this file walks a cursor on pr_sc3, at indexes 0 through 4, 6 and 7. It appends values to AV20Options and, once AV20Options.Count == 50, exits through `if (true) break;`. Because the condition is a literal true, that statement is exactly an unconditional break. The guard adds nothing at runtime. It only obscures intent, and tools may warn about a constant condition. Replacing it with a bare break inside the same braces keeps control flow identical. The loop still exits before the trailing `if (!BRK6Pn) { BRK6Pn = true; pr_sc3.readNext(n); }` advance, so the cursor is left exactly as it is today on the cap path.

I could restructure the loops instead, for example by folding the count test into the while condition. That would move the check relative to the BRK flag handling and risk changing when readNext fires, so I'm keeping the edit minimal. Sibling files carry the same pattern: the "For First" exit in the grid-state loader and another options loader. They get the same one-word treatment so the idiom disappears consistently. One related file also drops the GXt_boolean1 temporary and passes AV8IsAuthorized directly as the out argument. That is the same kind of cleanup, and the resulting value is unchanged.

A test should pin down the boundary. With more than 50 matching rows, each column's list should stop at exactly 50 entries. With fewer, every distinct value should come back in cursor order. It should also confirm that any cursor close after the loop still runs on the cap path. I should look at what follows each loop before relying on that, but a break leaves the loop the same way either way.